The cart-picking code in the Shrinking Cart mod is harder to read than it should be. The set holding the shop names of carts already standing in the level is called "spoken", which says nothing about its contents. The file also imports namespaces it probably no longer uses. This should be tidied so readers follow the selection logic quickly, with no change in behaviour.

The selection routine collects the shop names of every cart found in the level into a HashSet called spoken. It does this before the list is trimmed to CartsNeeded. The loop over stats.item.Keys then adds names that start with CartItem.NormalName plus "/" and are not in that set, until chosen reaches CartsNeeded. The name "spoken" hides the set's purpose: it means "already standing in the level". The trailing comment and the worked example both have to explain that. I'll rename it to inLevel everywhere it appears, including the example comment that mentions it by name. That way the check reads as "not in level" on its own. It is a plain local rename, and no logic, bound or comparison changes.

I also want to drop the using directives for System and REPOLib. The NetEvents alias is fully qualified as REPOLib.Modules.NetworkingEvents, and REPOLib.Modules stays imported, so the bare REPOLib namespace probably has no remaining use. I still need to check for unqualified types from System, such as Action, Func, Math, Array or Exception, before removing it, and let the compiler confirm. Nothing outside this file should be affected, since both changes are internal. There is no new behaviour for a test to pin down. The existing case from the comment, with 2 carts in the level and 5 bought, should still pick the same 4 names.